The drifting pause-decoration prop ignores its metersPerSecond setting. It always moves backwards at one metre per unscaled second, whatever value designers set in the inspector. It should drift at the configured speed, both in play and while paused, so props can be tuned per instance.

PauseDecoration has a public metersPerSecond field that defaults to 1. DoUpdate never reads it. It subtracts a literal 1f times UpdateMgr.Inst.unscaledDeltaTime from u, so any inspector value has no effect. The class summary also promises one metre per second. That is why the hard-coded constant went unnoticed: the default happens to match. The fix is to use metersPerSecond in place of the literal, keep unscaledDeltaTime so the drift still runs while paused, and update the summary to say the speed comes from that field.

The removal check stays as it is. The prop is unspawned once newU falls more than 5 m behind Jack.Inst.u. A larger speed just reaches that point sooner. A zero or negative value would keep the prop from drifting behind, and it would probably never be removed unless the runner moves past it. I'll leave that as a design choice. Prefabs that already set a non-default value will now move differently, so those probably need a look. A test should check that with metersPerSecond set to 2, u drops by twice the unscaled delta each update.